The SQL text for In conditions and the parameters bound to them are built from two separate copies of the same splitting and naming logic. One copy sits in the where-clause builder, the other in the database engine's parameter binding. If either drifts, the placeholder names in the query stop matching the bound parameters and In queries break. A single source of truth for In parameter names and values is wanted.

Today the where-clause builder has a private helper, GetInParameterNames, that splits the condition's Value on commas and writes placeholders named ParameterName plus "_" plus the index. The SQLite binding code does its own split of Value, builds the same names and trims each value. The AND path and the OR group path both call the helper. Nothing but convention keeps the builder and the binding in step, and the comments in both places already say the names must match. I'll add a method on ParameterData that returns the name/value pairs, with trimmed values, as a list of KeyValuePair. The where builder takes the keys and joins them inside parentheses. The binder iterates the same pairs. Then the private helper can go.

A method on the parameter object is the natural home, because it owns ParameterName and Value. Keeping a helper in the builder would leave the engine duplicating it. Edge cases keep their current behaviour. An empty or null Value still splits into one item, suffix _0, with an empty value. Trailing commas still produce empty items. A test should check that the placeholder names in the generated SQL equal the keys that get bound, for both the AND and OR paths, and that values are trimmed.